Tapping the roulette spin button a second time while the wheel is already turning starts another spin, which can stack rewards or give a wrong result. Each roulette session should allow exactly one spin until the roulette is shown again, so the player gets one reward.

Right now StartSpinRoulette has no guard. Each click stops the button animation and starts the spin again. The button probably stays clickable for a short time after the first press, so a quick second tap launches a second spin on top of the first. That could change the final angle or pay the reward twice. The fix I want is a small boolean, spinning. It is checked and set at the top of StartSpinRoulette, and cleared in the block that runs when the roulette is shown (gameObject active and xuan false), where StartSpinButton is re-enabled and moved back to init. Disabling the button alone would depend on its timing, and a flag closes the gap no matter how the click arrives.

The test should click spin, run about 0.2 seconds, click again, and then let the wheel finish. It should check that the wheel lands on one reward and that only one reward is applied. For a life reward, Life goes up by exactly one and exp is unchanged. For an exp reward, Life stays the same.